Point comparison via CompareTo gives inconsistent orderings. A point whose X exceeds another's by less than the tolerance still sorts as larger. A point with equal X and larger Y is not ranked larger when Z differs. Sorting should follow X, then Y, then Z, with tolerance applied per axis.

Right now CompareTo returns early when the points match within tolerance. After that it returns 1 on a plain this.X > p.X with no tolerance. So X values that differ only by rounding noise decide the order, even though those same values count as equal elsewhere in the method. The Y branch is also wrong. It asks for X within Toleranz, which is fine, but it also asks for Z within Toleranz instead of asking whether Y itself differs by at least Toleranz. As a result, (0,5,0) against (0,0,7) does not return 1 from the Y step, even though Y should decide before Z is ever looked at.

I will make each axis decide only when it differs by at least Toleranz: X first, then Y once X is equal within tolerance. I am not adding an extra condition on Z. The code that follows, including the negative returns and the Z step, still needs a look to make sure it follows the same pattern, so the ordering stays antisymmetric. Tests should cover a sub-tolerance X difference, (1.0005,0,0) against (1,5,0), which should give -1. I am assuming 0.0005 is below Toleranz. They should also check that (0,5,0) against (0,0,7) gives 1.